Three situations in Kovula go wrong today, and the tests do not cover them. If a user deletes the only cycle and then starts a new one, the app fails instead of opening the entry dialog. If there is only one cycle, its detail dialog never opens. An InfoScreen built without a path cannot find the help page. The wanted outcome is that a new cycle after an empty table, and the detail of a lone cycle, both end with a 28-day count. Help should open Kovula.htm from the working directory when no path is given. Tests should pin all of this so it stays fixed.

In mnuNeu_Click the reference date comes from dataGrid1 at row Rows.Count - 1. That lookup sits outside the try block, so an empty table makes it throw straight out of the handler. mnuDetail_Click reads the previous start from row Rows.Count - 2. With a single row the exception is caught and the dialog never opens. The parameterless InfoScreen constructor leaves pathHelp null, so BtnHelpClick has no usable location for Kovula.htm. Across the main form and InfoScreen, these three paths are about to change: an empty table and the first row will both use the minimal date, and the default constructor will set pathHelp to an empty string. What I need here are tests that drive each path through its real handlers.

For the empty table, I start from a single row, delete it in the grid and call mnuNeu_Click. The DatenPflege dialog is answered inside Formular.ImDialog by calling BtnRunClick and then MnuUpdate_Click, the same steps the existing tests in this section use. I then assert that exactly one row exists and that its Anz is "28". With no previous start, the new cycle should probably fall back to 28 days rather than count from the minimal date. If the result is a huge number or an exception, that tells me the fallback did not hold. Checking Rows.Count as well guards against the new row being appended twice or the deleted row coming back.

The single-cycle detail test follows the same shape but calls mnuDetail_Click. The old code's failure was silent: the exception was caught and a message box shown. So I wrap the test in Formular.Frage(DialogResult.OK) so a stray error window gets answered instead of blocking the run. If the dialog is skipped, Anz keeps the 29 from the input row and the assertion on "28" fails loudly. This also exercises the recalculation that now runs after the detail dialog closes.

For help without a path, I extend the existing help test instead of writing a new one. The cp-based BROWSER trick and the polling loop are already in that test. I set Environment.CurrentDirectory to the folder that holds the .dat file, since Kovula.htm lives there too. I point BROWSER at a second temp file, open a bare InfoScreen and call BtnHelpClick. Both copies are deleted up front so a file left from an earlier run cannot fake a pass.

The comparison then loops over both files, polling each up to 50 times at 100 ms, because xdg-open returns before the copy is finished. Changing the working directory is global state. It is probably harmless for the other tests, but it needs a look if any of them depend on a relative path.

The other fixes in this round are not covered by these hunks and still need a look to see whether tests exist for them. They include splitting lines into at most eight fields so a '|' in a remark survives a reload, the year-aware day difference, and DatenPflege returning early after the date warning. I keep this file's additions focused on the empty-table, single-row and pathless-help cases, where the old behavior was an exception or a dialog that never appeared.